Error tracing across the framework is inconsistent. Classes and members carry a mix of interception attributes, such as MethodExceptionInterceptionAspect, LogAspect, NeLog, ONetLogs, ExceptionBehavior, and Entry/Property. Most of them depend on the old PostSharp.Laos package. Files also pull in namespaces they never use. We want every traced member to go through one error-tracing attribute from the framework's diagnose area, so that failures are recorded the same way everywhere. The PostSharp.Laos dependency should disappear from these files, and the leftover unused usings should be cleaned out. Behaviour of the properties, constructors and methods must stay the same.

In this transfer-key class for shipping information, NcTkVersandInformation, every property accessor is decorated with MethodExceptionInterceptionAspect alongside DebuggerStepThrough. That covers Name, Bezeichnung, Beschreibung, VersandgebuehrenBrutto, VersandgebuehrenNetto and Steuersatz. The constructor and the New() override carry the same attribute. The attribute probably comes in through the PostSharp.Laos using or one of the GalmeVio common namespaces imported at the top. The file also imports GalmeVio.Interfaces, Common.Model, Core, Common.XML and Common.Diag, and the accessor bodies never appear to touch them.

The underlying problem is not specific to this file. Across the framework, each area picked its own interception attribute: ONetLogs in the PHP adapter interface, NeLog and ExceptionBehavior in the wizard models, LogAspect on NcPhpDataAdapter, Property/Entry on NcToBild, and NcClassID on NcHttp. All of them lean on PostSharp.Laos. That makes error diagnostics uneven and keeps an outdated weaving dependency alive. I am replacing every one of these with NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute, so there is a single trace path. I could instead keep the old attributes and re-implement them as thin wrappers over the new tracer. That would leave several names meaning the same thing and keep the PostSharp.Laos usings around, so a straight rename is cleaner.

Here the work is mechanical. Each MethodExceptionInterceptionAspect becomes NcErrorTrace, placed in the same position on the same getters, setters, constructor and New(). DebuggerStepThrough stays where it is. The usings shrink to what is actually needed: System.Diagnostics, System.Windows.Forms, Common.TKs, Common, Common.Enumerations, plus the new Diagnose.Attribute namespace. I still need to check the rest of the file for anything that depended on the dropped namespaces. The base type NcTk and the NiTk interface must resolve through GalmeVio.Common.TKs or GalmeVio.Common. NeToMemberStatus must resolve through GalmeVio.Common.Enumerations or one of the others I keep. If a removed namespace actually supplied one of these, the build will tell me, and that using goes back in.

Two edge cases. First, NcErrorTrace must be allowed on property accessors and constructors, not only on methods and classes; its AttributeUsage needs a look. Second, whatever weaver or runtime mechanism consumes it must work on the accessors while DebuggerStepThrough is also present. If the new attribute only records exceptions and doesn't swallow them, existing callers see the same exceptions as before. That matches the expectation that getters and setters simply return or store their fields.

For verification, a test should confirm that these properties round-trip their NeToMemberStatus values unchanged. It should also confirm that New() still returns a fresh NcTkVersandInformation instance. Finally, a reflection check could assert that each accessor, the constructor and New() carry NcErrorTrace, and that nothing in the assembly references PostSharp.Laos any longer.